In the telemetry page code, the local variable holding the built start timestamp is misspelled as "startime". It should read as "start time" so the code is easier to read and search. Behaviour must stay exactly the same, including the value assigned to each grid's AutomationId.

The code builds a timestamp string by concatenating ano, new_mes, new_dia, new_hour, new_minutes and new_seconds. It stores the result in a local called startime. That name drops a "t", which makes it awkward to read and to grep for alongside other "starttime" spellings. The value is then used as the AutomationId of the grid built for each entry, so UI tests or lookups probably rely on it. I only want to rename the identifier, not the string it holds.

Because it is a local, renaming the declaration and its single visible use, the AutomationId assignment, is the whole change. I still need to check the rest of the method for other references to startime, or the build will break. The AutomationId value is unchanged, so any test that finds grids by timestamp should keep passing without edits. A successful compile is the main check.